The TDS working starts for any deductee with a positive credit or payment total, because the threshold limits are never filled in and stay zero. It should start only when one credit passes its section's per-bill limit, or the year's credits or payments pass the section's annual limit. Otherwise tax is deducted where none is due.

Right now the run calls DoTotals and ClsgBal, then checks IsIndvlNtryGtThrshLimit, dTotCr > dThrshUppr and dTotPay > dThrshUppr before it calls TdsWrkg. Nothing ever sets dThrshLwr or dThrshUppr, so both stay zero. Any positive total therefore passes the test. The limits belong to the section master, so the fix is to read them from there. DoTotals already loops over every entry. For each entry, I look up its section with GetBySectnCd on Tds_SectnCd and set dThrshLwr from Threshold_M and dThrshUppr from Threshold_H. If the code is not in the master, I fall back to an empty Tds_MstSectn, which probably leaves both limits at zero. The per-bill check probably reads dThrshLwr, and that still needs a look.

The fields are overwritten on every entry, so the values checked after the loop come from the last entry's section. I need to check that one run only holds entries of a single section. The other library has the same DoTotals loop and needs the same lookup. Tests should cover 194C with one bill of 20000 or less and a yearly total of 50000 or less, which should not start the working. They should also cover a single larger bill, a larger yearly total, and an unknown section code.